Each new TestGame is supposed to start from a clean slate, but static state from earlier tests leaks into later ones. Statics such as Player.coins, City.carsUnlocked and Hud.instance keep values set by a previous test, so results depend on test order. Every test should begin with all statics in the game and engine-host assemblies back at their initial values.

Today the reset loop walks every non-generic type in the Player and EngineHost assemblies and calls t.TypeInitializer.Invoke(null, null) when a type initializer exists. That does not reset anything. Invoking a static constructor through ConstructorInfo.Invoke does not run the initializer again, so the statics keep whatever the last test left in them. A second gap sits behind that one. Fields initialised to a default (`= 0`, `= null`) get no code in the .cctor, so even a real rerun would leave them dirty. Types with no initializer at all are never touched.

My plan is to first clear every static, non-literal, non-readonly field declared on the type. Value types get Activator.CreateInstance of their type and reference types get null. After that, for types that have a .cctor, I emit a DynamicMethod that issues an actual IL `call` to the initializer. I bind it to the type's module with skipVisibility so that private constructors are reachable. Readonly statics are left out of the clearing because setting them by reflection is unreliable. Consts cannot be set at all. Tests should pin down that counters such as unlocked vehicles, coins and tutorial steps start fresh in each test whatever the order, including the new vehicle, cloud and start tests.